This class exposes a long list of events, such as the mouse, OSD icon, switch and arm status, footage, recording info, PA, thumbnail and PTZ driver notifications, through explicit add/remove accessors. The class has nowhere to keep the handlers those accessors are given, so subscriptions cannot be stored or raised and the class does not build cleanly. Each of these events needs private storage for its subscribers so that callers can attach, detach and receive notifications as before.

The class declares many events with custom add and remove accessors, for example for switch status, armed status, security switch status, footage progress, recording info, PA state, thumbnails and associated cameras. An accessor of that kind has to combine or remove a handler on some delegate field, but the fields region that ends with m_currentVideoMode, m_lastStartPlaybackCamIndex and m_isStandby has no field for any of them. That gap is the problem. I will add one private field per event, typed with that event's delegate, to the same fields region so the accessors have something to write to and the raise sites have something to invoke. The short field names the accessors already use (hy, hz, ia and onward) have no clear meaning. I will keep those names so that I don't have to touch every accessor and invocation, and I will add a comment saying what the fields are for.

At the same time, delegate declarations such as SwitchStatusChangedEvent, ArmedStatusChangedEvent, VideoBCSReceivedEvent, EventSuspensionReceivedEvent, SetPASettingAck and LiveThumbnailReceivedEvent are being taken out of the class bodies that held them, including ConnectionManager. The fields here refer to them unqualified inside namespace VV, so each of those types probably has to be declared at namespace level somewhere. I still need to check that every type used here, TvtSearchStatus and TvtBackupStatus included, resolves to exactly one declaration.

A test should subscribe a handler to several of these events, trigger the code that raises each one, and confirm the handler runs once. It should then unsubscribe and confirm the handler no longer runs. It should also cover raising an event with no subscribers, to check that the null field is handled.